The environment settings form still refers to communication process states and config-file kinds by names that the shared communication and file-I/O library no longer seems to provide. Other forms have already moved to the library's current names, so this form is probably now the one holding back a clean build. It needs to line up with those names without changing behaviour. The form must still ask for confirmation whenever measurement, summary or interrupt work is active, run the communication test only when idle, and write language, date format and permissible time to the same settings file.

Right now the form checks `Program.CommManager.MeasureState`, `SummaryState` and `InterruptState` against `CommunicationConfig.ProcessState.Stop` and `ProcessState.Execute`. It gets its config writer through `FileController.GetInstance(FileController.FileKind.INI)` and asks for `ConfigKind.Language` and `ConfigKind.AppSetting`. The sibling forms being updated alongside use `FileController.GetInstance(1)` and `FileController.ConfigKind.KMInf`, and their state checks move off `Stop` as well. So the library vocabulary is probably now `UnProcessing`/`Processing` for process state and `Lang`/`KMInf` for config kinds. This form needs the same renaming.

The mapping has to keep the existing meaning. `Stop` means idle, so it becomes `UnProcessing`. `Execute` means actively running, so it becomes `Processing`. The operators matter here. The confirmation prompts (MQZ00006, MQZ00002, MQZ00005) fire when any of the three states is `!= Stop`. That catches any non-idle state, not only active running, so they must become `!= UnProcessing`. They must not be rewritten as `== Processing`. If the enum has any in-between value, that rewrite would quietly skip the prompt. The reverse also holds. The tab double-click guard (MEB50001), the stop-button cancel and the timer tick all key on active execution, so they stay as equality or inequality against `Processing`. The test-start check keeps `== UnProcessing`, so any other state still falls through to the "already running" path. The nearby comment that mentions the "Stop state" can stay as plain prose, because it still describes idle.

For file access I am following what the other forms already do and passing the literal `1` to `GetInstance`. A named value would read better. But the other forms use the literal, and I would rather match them than introduce a second spelling. If a named value turns out to be available, I can tidy that up across all of them together. The language file path now comes from `ConfigKind.Lang`. The writes for `APP_SETTINGS`/`LANGUAGE`, the date format and the permissible time now go through `ConfigKind.KMInf`. I still need to confirm that the file `KMInf` resolves to really carries the `APP_SETTINGS` section. Otherwise these settings would land in a different file than the one the application reads at startup.

The language change has a fallback. It captures the previous `Locale`, sets the new one, and backs out if the language file cannot be resolved or does not exist. That logic stays the same. It only depends on `GetConfigFileInstance(ConfigKind.Lang).FilePath` pointing at the per-locale language file, as `Language` did before. That is worth checking, because otherwise every language switch would silently revert.

Beyond this form, other forms and files are changing in step: logging grid states, error-state names and constants references. Anything else that still uses `ProcessState.Stop`/`Execute`, `FileKind.INI` or `ConfigKind.AppSetting`/`Language` will need the same treatment. A search across the solution should catch the rest.

Tests should pin down a few things. The confirmation message should appear when any single state is non-idle and be skipped only when all three are idle. The communication test should start only from idle. The stop button should set `ExecCancel` only while interrupt reading is active. Double-clicking a tab during active interrupt reading should show MEB50001. Changing the language should write `LANGUAGE` under `APP_SETTINGS` in the KMInf-backed file, and should leave the locale unchanged when the target language file is missing.